On readers where the firmware writes the GPI input levels to /tmp/server/gpi, the HTTP API's getgpi results ignore that file and report only the module's own inputs. While that file exists, GPI values should come from it. When it is gone, the module's inputs should be used again. This matters for Linux/Pi deployments.

Today InitHttpApi only starts g_exec_inventory_thread, and nothing watches /tmp/server/gpi, so 061getgpi never reflects what the firmware writes there. I'll start a background thread, GetGpiPeriodicallyPiThread, right after the inventory thread. I use the same guard pattern: start only when the thread field is null or the thread is not alive, so repeated InitHttpApi calls don't stack threads. I'll also skip it when g_Windows_flg is set, because that path is Linux-only. It's marked IsBackground so it won't hold the process open. I need a new g_get_gpi_pi_thread field next to g_exec_inventory_thread. Polling suits this better than a file watcher, because the file may appear and disappear at any time.

The thread has to read the 13-character string, GPI1-6 first, while the file exists. When the file is absent it must fall back to the module's values. The test should toggle the file between "1" and "0" and wait for gpi1 to follow. Then it should delete the file and check that gpi1 returns to the module's gpi.txt value.